The game-over screens in UI_GAMEOVER_Infinity and UI_GAMEOVER decide whether to show the boss text by comparing the wave number against a hardcoded 11. If the boss wave number changes, these screens show the wrong result. Both should follow the project's single definition of the boss wave.

In UI_GAMEOVER_Infinity, the game-over display either shows the wave as rotated digits through HSNumber.setRoteteNumberWithParent, or, when waveNum equals 11, instantiates bossText. It places that text at a fixed position and rotation and parents it to the game-over object. UI_GAMEOVER does the same check with a literal 11, commented as the boss wave. The literal repeats a game rule in UI code. Any change to which wave counts as the boss wave would silently break both screens.

I'll compare against GlobalValue.MODE_BOSSWAVE in both files, since that is where the boss-wave value lives. I'm swapping only the condition and leaving the instantiation, position and rotation as they are. Other places that still hardcode 11 for the boss wave probably need a look too. A test should check two things: when waveNum equals GlobalValue.MODE_BOSSWAVE, only bossText is shown, and the branch above it for ordinary waves behaves as before.